Lists stored as one text come out in the wrong form. Writing ["201", "*202"] gives "201|*202", but the stored form ends every item with the separator: "201|*202|". Reading such text also gives back an empty item at the end. Lists should be written in the stored form, with the separator after every item, and read back without empty items, so that a round trip keeps the list the same.

Today WriteSingleBarStringList converts each item with Convert.ToString and joins them with String.Join, so the separator only goes between items. ReadSingleBarStringList splits with StringSplitOptions.None and adds every piece. Text that ends in a separator therefore gets an empty last item, and so does any doubled separator. I will build the text by appending each item and then the separator. An empty list still gives an empty text. On reading, I will skip every empty piece rather than only trimming the last one. That way "201|*202|", the older "201|*202" and text with stray doubled bars all give the same two items, for "|" and for any other separator. The cost is that an item that is itself empty does not survive a round trip. A null item is written as just the separator and is then dropped on reading.

The doc comments on both methods need to describe the new form. Callers that compare the written text against a fixed string, or that count items, probably need a look. Tests should pin down four things. Writing ["201", "*202"] gives "201|*202|". Reading that text, and the form without the trailing bar, each gives two items. A custom separator behaves the same way. A null or empty text reads as an empty list.